When a transition's failure condition is already set but its failure step is not, the failure step stays empty even though the matching row supplies one. Each of the two failure fields should be filled from the matching row whenever it is still unset, so failure routing works.

Right now the block for the matching row is wrapped in a check that `Tct.IDCondicaoInsucesso <= 0`. Inside it the same test is repeated, and then `IDPassoParaInsucesso` is checked. Because of this nesting, `Tct.IDPassoParaInsucesso` is only taken from `dr["IDPassoPara"]` when the failure condition was also unset. If an earlier step filled `IDCondicaoInsucesso` with a positive value, the step stays at zero or below, and the transition has a failure condition with nowhere to go. The inner repeat of the condition check does nothing.

I will turn these into two independent checks at the same level. Each of `IDCondicaoInsucesso` and `IDPassoParaInsucesso` is then assigned from its column only if it is still `<= 0`. I will not set both together, because that would overwrite a value that is already positive. The row lookup and the early stop once the unique ID matches stay as they are. A test should cover three cases: a Tct with a condition set and no step gets the step from the row; a Tct with both unset gets both; a Tct with both set keeps its existing values.